The ZBV tree colour references no longer resolve. The shared colour definitions for budget items (PRZalozenaDodatkem, PRCerpanaDodatkovana, PRObycejna) are now reached through the QuareNia.SdileneCtrls.Barvy location. This file still uses the bare Barvy name, so it either fails to build or binds to the wrong type. Point these uses at the shared definitions. Items created by an addendum, items drawn or changed by addenda, and ordinary items should keep their distinct fore colours in the tree.

This file colours tree nodes in three places. When a new budget item node is built, it gets PRZalozenaDodatkem if the row's pol_dod flag is true. When an existing node is refreshed, any node whose colour is not already PRZalozenaDodatkem becomes PRCerpanaDodatkovana if VratPocetPolozekDodatku() is above zero, and PRObycejna otherwise. When the current node is updated, it gets PRCerpanaDodatkovana if vvFakt or vvProv is non-zero, and PRObycejna otherwise. All three places use the unqualified Barvy, which presumably resolved through a using or a type that no longer supplies these colours now that they sit under QuareNia.SdileneCtrls.

I'll fully qualify each use as QuareNia.SdileneCtrls.Barvy. I won't add a using. A sibling file in this namespace turns its SdileneObjekty import into using static AspeClient.Tools.SdileneObjekty. That could bring a nested Barvy into scope, so a bare name stays open to doubt. Full qualification also matches what the other files now do: the stromZBV static colour fields, the tree branch colouring, and TreeViewScroll's new base class.

The != comparison on ForeColor matters most. It keeps addendum-created items from being recoloured, and it only holds if the colour assigned at creation and the colour compared against come from the same source. Qualifying both the same way keeps them equal. A test should load a tree with an addendum-created item, an item with addendum entries, and a plain item. It should check that each gets its expected colour, and that the addendum-created item keeps its colour after a refresh. I still need to search the rest of the project for remaining bare Barvy references.